When I record, release the mic, and then start a second recording within fifteen seconds of the first press, the second recording gets cut off early. The first recording's auto-stop timeout shouldn't end a later recording. Each recording should run its own full window, or until I release.

Right now the record handler sets IsRecording, updates MicColor, MicText and the dots image, and starts the recorder. Then it awaits Task.Delay(15000) and calls StopRecordVoice with no condition. That delayed call is never cancelled. If the user releases early and presses again, the first press's delay still runs out about fifteen seconds after that first press and stops whatever is recording then, which is the newer session. Checking IsRecording wouldn't help, because it is true again by then.

I'll keep a counter field on the page and bump it on each start. Each call keeps its own value and calls StopRecordVoice after the delay only if its value is still the current one. A CancellationTokenSource would also work, but that means disposing it and catching cancellation for no gain. The test should press, release, press again at about 3 s, and check that IsRecording is still true at about 16 s.